Copying a report page breaks once the page holds an image. The deep copy runs through serialization, and the windows and controls kept in the page's object lists cannot be serialized. The copy should still work and carry the page's own values, such as the line start point and point index.

DataTemplatePage is marked [Serializable] and CopyTo makes a deep copy by serializing the whole page. That means every field reachable from the page must be serializable. manageObjList and manageSelectObjList hold the page's live windows and controls, such as FormAnalysis images, which are not serializable. So as soon as an image is in list_fAnalysis, the copy probably throws. I could make every form serializable, but that pulls UI objects into a data copy, which is wrong. Instead I'll mark both lists [NonSerialized] and note in the class summary that a copy gets default (null) lists. Callers of CopyTo that use those lists on the copy still need a look.

The test builds a page with lineStartP and pointIndex set. It puts in an uninitialized FormAnalysis so no window is really created, and suppresses its finalizer. It then checks that the copy succeeds and keeps those values.